Confirmation prompts before actions such as compacting the database or switching back to the system database show a generic "confirm operation" text that never names the action. The prompt should name the action about to run, so the user knows what they are approving before it starts.

Right now compactButton_Click and systemDatabaseButton_Click pass Messages.OperateConfirm to Utils.ShowMessage as-is. The resource text is probably being changed to hold a {0} placeholder for the operation's name. If so, these calls would show a literal "{0}" unless they format it. The caption of the button the user just clicked is the natural name for the action, and it is already localized. So I wrap the text in string.Format with compactButton.Text and systemDatabaseButton.Text. That is better than adding a new resource string per action, which would duplicate labels the designer already holds. The same pattern applies to the startButton confirmations in other controls.

Other Messages texts probably gain or lose placeholders in the same pass, including DeleteUserEnrolls, DeviceConnectSuccess, FpError, ImportError and AttendanceInProcess. Every call site has to match its text. A test should scan the sources for Format calls on Messages or Labels texts. For each call, it should check that the number of arguments equals the placeholders {0}..{n-1} in that text, with no higher index. It should also insist on a minimum number of call sites, so the scan cannot silently match nothing.